The InkObject base class stores its event target id and its visibility mode in two protected fields named `ar` and `at`. These names say nothing about what the fields hold, and every subclass that reads them is hard to follow. The fields should get descriptive names across the component hierarchy, and behaviour should not change.

The base class declares `protected TargetConstantsId ar` and `protected EInkEventTargetVisibility at`. Constructors set them from the descriptor or from a copied InkObject, and the finalizer reads `ar`. The `HandleEvent` code reads `at` to choose between show and hide for bool updates. Subclasses also touch these fields directly: one sets `ar` from the label and re-targets it in `SetSubtarget`, and InkTachometerBox forces it to `TCI_HUD_RPM`. In this file, two blocks check `at == EIETV_HIDE` after resetting `m_pressActionType`, and set `Visible = false` when it holds.

I'm renaming the fields to `m_targetId` and `m_targetVisibility` to match the `m_` convention used elsewhere. Because the fields are protected, every subclass reference has to change at the same time or the build breaks. Any remaining readers in files I haven't touched yet still need a search. This is a pure rename, so the conditions and comparisons stay exactly as they are. The existing event-visibility behaviour should pass unchanged, in particular a HIDE target going invisible and SHOW/HIDE bool updates.